The goal's animation bool can stay on after a hunter has left its trigger. A hunter that passes through the goal should switch the bool on while it is inside and off once it leaves. Otherwise the goal looks reached when nothing is there.

Right now `OnTriggerExit2D` just forwards to `_OnTriggerStay2D`. That means an exit event overwrites `inTrigger` the same way a stay event does, based on whether the departing hunter reports Satisfy. If the hunter still reports Satisfy at the moment it leaves, the flag stays true. Nothing later clears it, so `animCondition` sticks. The bug comes from treating exit as one more status reading. Once the hunter is outside, its status is irrelevant to whether something is in the trigger.

I'll have the exit handler check the tag against `hunterTags` using `UniversalFunc.isExist`. For a hunter it sets `inTrigger` to false and calls `updateAnimation`, so the bool is still set only when the combined result changes. Non-hunter exits leave the flag alone. The collision count is untouched, so a hunter still colliding keeps the bool on. If several hunters share the trigger, one leaving clears the flag, and probably the next stay event from one that remains sets it again; that needs a look. The header comment needs updating to match. A test should move a hunter through a trigger goal and check the bool is true while the hunter is inside and false after it passes.